The shared utility class has renamed its degree-to-radian conversion and its two-value maximum helper. This file still calls the old `Util.A2R` and `Util.max`, so it no longer builds. It should compile against the current helper names and behave exactly as before. That means the same part rotation, offsets and section axis extents, so existing drawings come out unchanged.

Right now this code turns `partSettings.m_rRotation` from degrees into radians with `Util.A2R` and builds a rotation about the Z axis at the origin. Further down, it takes the larger absolute X and Y of the bounding box corners with `Util.max`, three times, to get the axis half-length. Neither problem is in the logic; the helper names simply no longer exist. I could add old-name aliases to the utility class instead, but the rest of the project is moving to the new names, including the `R2A` counterpart. Keeping two spellings alive would only invite drift, so I update the call sites to the new names.

The conversion and the maximum must stay the same. Negative rotations still go in as they are, and zero offsets still work. Other call sites across the project need the same rename. Some stream and geometry calls also seem to have switched between `ref` and `out`, and those probably need a look too. A test should check that a 90-degree part rotation produces the same matrix as before. It should also pin the comment's example: a box from (-20,-5) to (40,10) still gives a maximum of 40.